The scanner misbehaves in several ways. Confirming a selection with no tiles still starts a scan. A tile can go "warm" toward a target that does not exist when either the letter or the bomb is absent. After the first tile, scan steps come faster than they should. The 25% battery level shows the 20% bar. Scanning should start only with real tiles, point toward targets that exist, step at a steady pace and show the correct battery bar.

Once FindLetter runs, the scan start clears ChoosingNodes and sets IsScanning even when ScannerNodes is empty. A scan with nothing to step through is pointless and probably fragile in later indexing, so I return false there and leave the choosing state as it is. Tile warmth is set by comparing Path.CalculateH against secretWordLetterH and bombH. Either target can be the {-1,-1} sentinel, which means "none", and the raw distance comparison then treats that sentinel as a real corner position. I'd rather guard the condition than add separate branches. If the bomb is absent, the letter branch wins. If the letter is absent but the bomb exists, the bomb branch wins. If both are absent, the letter branch runs, and its existing {-1,-1} handling already shows very cold. The tie rule still favours the bomb.

When CurrentScannedNodeID advances, ScannerElapsedTime is never refreshed. The interval is therefore measured from a stale start, and every step after the first fires early. Resetting it to the current TotalGameTime on each advance fixes this. The battery case 25 has a copy-paste error and should map to "BatteryBar25P"; I should confirm that texture is loaded. Tests should cover an empty selection leaving the scan off, each sentinel combination picking the right branch, the spacing between steps, and the 25% texture.